The widget overlaid on the stitch view misbehaves in two ways. If the user presses the pattern preview, drags outside the widget and lifts the finger there, the press is never released, so the preview is left stuck in its pressed state. The widget also crashes when it lays out or draws before the pattern or its preview bitmap has loaded. It should survive these early states by drawing nothing and giving the preview no height, and a press on the preview should always end on release.

Touch handling only goes into the widget branch when widgetFrame exists and PointInRect says the touch is inside it. For a preview press that is released outside the frame, the Up event skips that branch entirely, so whatever the Up handler inside does for previewDown never runs and the preview stays pressed. I'll let the branch be entered also when the action is Up and previewDown is set, whatever the point. Resetting previewDown elsewhere would split the release logic in two, so I'd rather send the event to the existing handler. I still need to check that the Up handling inside only performs the preview's click action when the finger is actually over the preview, because otherwise lifting far away would trigger it.

The crash comes from computing the preview's aspect ratio from StitchView.Pattern.PreviewBitmap Width and Height in two places without a null check. OnLayout apparently has a branch where the bitmap is missing. Making ratio float.PositiveInfinity when the bitmap is null means the height, which divides by ratio, rounds to zero, so the rest of the size math can run unchanged and the preview simply takes no space. OnDraw is more exposed, since it also uses StitchView and Pattern, so there I'll return early after base.OnDraw when any of StitchView, Pattern or PreviewBitmap is null.

Tests should check that a press on the preview followed by an Up outside widgetFrame clears the pressed state, that measuring and drawing with no bitmap does not throw and gives a zero-height preview, and that a normal bitmap gives the same sizes as before.